In the block that resets the sc_A and sc_B statistics objects, the Avg_Y1 assignment ends with a stray extra semicolon, an empty statement. It does nothing, but it clutters the code and can draw analyzer warnings. Tidy it away without changing behaviour.

Both the sc_A and sc_B reset sequences zero a run of fields: SD_SUM, Avg_X1, Avg_X2, Avg_Y1, Avg_Y2, AVG_SUM, Offset and others. In each, the Avg_Y1 line reads "= 0; ;", and the second semicolon is an empty statement. The compiler accepts it and it has no runtime effect, so this is purely cosmetic. It still makes a reader wonder whether something was meant to follow, and some analyzers flag a possibly mistaken empty statement.

The fix is to delete the extra semicolon in both places and leave the assignments untouched. I could also fold the two near-identical reset blocks into a shared helper, but that is a larger refactor with its own risk, and this task only needs the cleanup. Nothing else in the file depends on these lines. No new test is needed beyond confirming the project still builds and that both objects still reset to zero.